A geotag the player has never reached already counts as visited as soon as the level starts. A fresh trigger should read as unvisited until its recording has actually played. Entering the zone the first time should still offer the first tag. Otherwise anything that checks visits, such as story progress or tests, sees visits that never happened.

In Start, NarrativeGeoTagTrigger restores geoTagIndex from gameDataManager under the GUID plus "_index" key and falls back to 0. The comment there even says a never-played trigger reads back 0. Index 0 is also what a trigger holds after playing its first tag, so "never played" and "played once" look the same. The visited check probably derives from this index, which is why a fresh geotag reports visited. I want the fallback to be -1 so the untouched state stays distinct. Keeping a separate visited flag in the save data would also work, but it would duplicate what the index can already express.

The catch is OnTriggerEnter. It passes geoTagIndex straight to GetGeoTag, so -1 would index out of range. I'll clamp it with Mathf.Max(geoTagIndex, 0) there, so a first entry still picks the first tag. The existing throw when there are no GeoTags and no GeoTagTexts is a separate matter that this work does not touch. Other reads of geoTagIndex still need a look, especially wherever it advances after playback, so that they handle -1 too. The story test should assert IsVisited is false right after the level begins, and then that playing the recording marks the visit.